The straight-line depreciation schedule for fixed assets has no test coverage, so a regression in how acquisition cost is spread over the useful life would go unnoticed. Add a check that an unsaved asset with default linear depreciation gets the expected yearly schedule: the right years, equal yearly amounts, and a book value that ends at zero.

The test class already has facts for other bookkeeping objects, such as the personal account found by its number, but nothing exercises the asset depreciation schedule. I want a test for `AbschreibungsplanListe`, built from an `Anlagengut` and `PeriodenTyp.Jährlich`. I build the asset in memory rather than inserting it through `m.Prüfung`: linear depreciation is probably the default, so price, useful life and purchase date should be enough. That keeps the test independent of the database and focused on the calculation.

I pick round numbers so every expected value is exact: 12000 over 4 years, bought on 1 January 2026. Buying in January avoids any pro-rata first year, which would be a separate edge case with its own test. The test should pin down three things. The periods must be exactly 2026 through 2029, with no extra or missing year. Each `Abschreibungsbetrag` must be 3000. `Buchwert` must fall through 9000, 6000 and 3000 to 0, which shows the book value is the value at the end of each year and is fully written off.